Some local variables in the UI code have names that misdescribe what they hold. In the connection manager, the parsed selection type is called `name`, which makes it read like a string. Readers misjudge the code, so these names should say what the values actually are.

When the selection combo box changes, the handler reads `SelectionCmbBox.SelectedValue` as a string. It turns that string into a `SelectionType` enum value through `Utils.GetValueFromDescription<SelectionType>`. It stores the result in a local called `name`, then assigns it to `connectionView.SelectionType`. The value is an enum, not a name, so the label suggests the description string is being passed along. I want to rename the local to `selectionType`. I could inline the call straight into the assignment instead. I'd rather keep the local, because the parse sits inside the `try` ahead of the `DataContext` cast, and a named value keeps that order clear.

Nothing about behaviour should change. The same value reaches the view model, and any exception from the parse is still handled by the surrounding `try`. The same cleanup belongs elsewhere. A `FieldInfo` is currently held in `propertyInfo`. A `SynchronizationContext` used to post to the UI thread sits in `currentThread`. Those should become names like `highlightedInfoField` and `uiContext`. No new test is needed. Existing checks that picking an entry sets the view model's `SelectionType` should still pass unchanged.